The MIDI track reader has casts that do nothing: one on a value that is already a long, and one that turns an integer into a float where the division would do that anyway. They add noise when reading the code and probably set off redundant-cast warnings. The casts should go, with parsing behaviour unchanged.

The reader works out endPos as startPos plus chunkSize and casts the sum to long. startPos is already a long, so the sum is a long as it is and the cast does nothing. I am inferring that chunkSize is an integer type narrower than or the same as long. The tempo branch divides the uint microsecondsPerBeat, cast to float, by (float)(ticksPerBeat * 1000). The multiplication runs in integer arithmetic before that cast either way. Dividing a float by an integer already promotes the integer to float, so dropping the outer cast gives the same value. I leave the (float) on microsecondsPerBeat in place, because that cast is what makes this a float division and not an integer one.

Neither edit should change behaviour. The loop bound stays startPos + chunkSize, and timeFactor gets the same value. There is one edge to keep in mind: ticksPerBeat * 1000 could overflow in integer arithmetic. That was already true before this cleanup and it does not change here. A test should parse a known MIDI file and check that timeFactor and the number of events read per chunk are the same as before.